When a new row is added to a new parent's list, for example a grid row on an unsaved form, saving fails validation. The row's required link to its parent is reported as missing, though the parent's insert in the same save provides it. Such rows should validate and save together with their parent.

PropertyValidate skips the required check only for nullable fields and identity keys. Every other field with a null, empty, zero or unsaved-entity value fails. When a child entity sits in a parent's list, the list sets its join field to the parent entity. If that parent is new, the value counts as an unsaved entity, so validation rejects the child before the parent's insert can give it a key. I'll add a third exemption. The field is skipped when the entity belongs to a parentList, its value is not null, and its value is the same reference as parentList.ParentEntity.

Comparing references is deliberate. Only the actual parent that owns the list is exempt, so a required link pointing to some other unsaved entity still fails, and a null link still fails. The list code also changes. It marks the join field as changed on new rows and flags the list as changed when a filled row is added, so these rows are actually inserted. A test should check three things: a new child in a new parent's list saves, a child whose required link points to an unrelated unsaved entity still fails, and an entity with no parentList behaves as before.